The camera control view models store the RTSP stream address in a private field with a stray letter, `rtspPAddress`. The Onvif one also uses a local, `rTSPAddress`, whose name differs from the `RTSPAddress` property only by case. Both names are misleading and easy to mistype. I want clean, consistent names in both the Onvif and Rayfin view models, with no change in behaviour or in the public `RTSPAddress` property.

In OnvifCameraControlVM the `RTSPAddress` property is backed by `rtspPAddress`, and the fetch method awaits `rtspGrabber.GetRTSPUriAsync` into a local called `rTSPAddress`. If that local is non-null, the method assigns it to the property. It then clears `IsFetchingAddress` and returns the local. RayfinCameraControlVM has the same misspelled backing field behind its own `RTSPAddress`. The extra "P" looks like a typo. The local's casing reads almost like the property, so a misread between `rTSPAddress` and `RTSPAddress` could end up assigning or returning the wrong thing.

I'll rename the field to `rtspAddress` in both view models. I won't give the local that name, because it would shadow the field and swap one confusion for another, so the local becomes plain `address`. The public property and the `nameof(this.RTSPAddress)` notifications stay as they are, so bindings should be unaffected. The field is private, but I still need to check the rest of the project for stray references, for example in tests or reflection. Since nothing here is meant to change behaviour, tests should confirm three things. A null result leaves the previous `RTSPAddress` intact and is still returned. A non-null result updates the property and raises its change notification. `IsFetchingAddress` ends false both after success and, as the existing comment states, when the lookup throws.